Submitting a wallet payment from this screen misbehaves in several ways. The user can tap submit again while the first request is still pending. If the request fails or the server sends back something unreadable, the screen crashes instead of reporting an unsuccessful payment. Separately, GetRandomString ignores the length it is asked for. It builds its output only from the digits of the current time, and it can never pick the last character of its set. Submitting should block repeat taps until the answer arrives and should treat any failure as unsuccessful. GetRandomString should honour its arguments.

Right now, once ValidatebeneAcctNo, ValidateAmt and ValidateBelnoriaID pass, the click handler awaits SubmitWalletPost with nothing on screen. The user can press submit again and send a second request. SubmitWalletPost posts with HttpClient and deserializes the body into a WalletModel, with no handling at all. A network error throws out of the awaited call. A body that does not parse also throws. A body that deserializes to null ends at response.resulttx with a null reference. None of these paths reach the existing "boolval == false" branch.

I want one failure path. SubmitWalletPost will catch any exception and return null. The caller will compute boolval as response != null && response.resulttx, so no answer goes through the same branch as a declined payment. I considered letting the exception bubble up and catching it in the handler, but then the handler would need a second error UI. Folding it into the existing false branch reuses what is already there. To stop double submits, I show the existing progress dialog before the await. It is described as non-cancellable, which is why it works as a guard. Both the success and failure branches probably need to dismiss it. I still need to check those branches, and every early return after the call, so the dialog never stays up.

GetRandomString has three separate bugs. It overwrites the length argument with 8. Its character source is DateTime.Now formatted as "yyyymmddHHmmss", and "mm" there is minutes, not month, so the output is only digits from the clock. It also indexes with b % (chars2.Length - 1), so the last character can never be picked. I will use the length parameter, switch the source to the 62 letters and digits, and index modulo chars2.Length. The rand buffer starts as byte[1]. I need to confirm that the lines between the allocation and the loop size it to lenth, or the output is only one character long. Callers that relied on 8 characters should be checked.

Tests should cover: a thrown request returns null, and the handler takes the false branch; a null or garbage body does the same; GetRandomString returns exactly the requested length using only alphanumerics, and over many draws the last character ('9') does appear.